Each time the viewer loads or saves its settings, the XML serializer is created in a way that builds a fresh serializer assembly on every call, and nothing caches it. Over a long session these build up in memory. Repeated loads and saves should reuse one serializer per type.

Right now both the save and the load path get their serializer with XmlSerializer.FromTypes(new[] { typeof(TempMonViewerSettings) })[0]. FromTypes produces a new serializer assembly on every call. The framework does not cache that assembly, and a loaded assembly cannot be unloaded, so each settings round trip leaks a little. The sensor-list loader and saver use the same pattern and have the same problem, so I'm fixing them together. Using the plain XmlSerializer(Type) constructor is the simplest fix. The framework caches the serializer it builds for a type given that way, so I don't need a static cache of my own to manage.

Nothing else changes in how the settings are handled. Save still truncates with FileMode.Create. Load still keeps the previous Settings object if deserializing fails. The XML shape is the same, so existing settings files still load. Other FromTypes call sites in the project probably need a look too. A test should save and reload settings many times, check that the values round-trip, and check that the count of loaded assemblies stays flat.